Two race-screen glitches need fixing. When the countdown crosses a minute boundary, the clock readout briefly shows a malformed time instead of a clean "mm:00". If the bike finishes the race while the jump slow-motion is active, the game stays slowed down behind the level-clear popup. The clock should always read a valid time, and winning should return the game to normal speed.

TimerScript builds timeLabel by formatting minutes and seconds directly. It probably lets seconds reach 60 for a moment around a minute rollover, so the label comes out as something like "02:60". Rather than rework how the counters tick, I can make the label normalise itself: add seconds/60 to the minutes and show seconds%60. Then a value of 60 seconds reads as a full minute and nothing else in the counting changes. For the race test I set Clock.minutes and Clock.seconds to 3 and 1, wait up to about 1.1 seconds for seconds to move off 1, and require the label to read "03:00". That covers the rollover point.

For slow motion, a bike in the JUMP state drives Time.timeScale down to 0.2. Nothing in the winAction branch of BikeController resets it, so a jump straight into the finish line leaves the popup running at a fifth of normal speed. I am setting Time.timeScale back to 1 in the same place the win state is set up. This fixes it for every way into a win, not only the popup path. The finish-line test runs the corridor to 20 units before the line and forces JUMP there. It first waits for timeScale to reach 0.2, which proves the slow-motion really started. It then runs on to 2 units before the line, waits for isLevelClearBike, and asserts timeScale is exactly 1 before checking the existing win tuple. That tuple covers state, stars, level unlock, coins and tween, and it stays unchanged.